In the document editor's position grid, users cannot copy, cut or paste line items with the usual keyboard shortcuts. They also cannot quickly turn a line into a plain text line from the article-number field by typing "T". Both are wanted so line items can be moved between documents and edited at keyboard speed. While a cell is being edited, the shortcuts must still act on that cell's text as normal.

The code-behind of BelegView currently only relays a few events to the view model. One of them is taking an article into a position through ArtikelInPositionUebernehmen. Nothing here reacts to Ctrl+C, Ctrl+X or Ctrl+V on the position list, and nothing turns a row into a text line. I add a key handler for PositionenListe. It acts only when Control is the sole modifier and e.OriginalSource is not a TextBox, so a cell in edit mode keeps ordinary text clipboard behaviour. It collects the selected PositionViewModel items and calls PositionenKopieren or PositionenAusschneiden. Ctrl+V calls PositionenEinfuegen only when BelegViewModel.PositionenInZwischenablage() reports position data. Otherwise the key falls through unhandled and normal paste is not swallowed. Every other key returns before e.Handled is set.

For the "T" gesture I add a small routed-event handler. Like the existing article handler, it takes the row from the sender's DataContext and calls vm.ZurTextzeile. The view model methods, the static clipboard check and the XAML wiring for both handlers all live elsewhere and still need a look. The LINQ calls OfType and ToList depend on System.Linq being available, probably through implicit usings. Tests should cover three things: an empty selection, copy then paste restoring the positions, and cut removing them.